The API project should compile cleanly. This file still imports a shared feature namespace, BuscarCertificadoPorCnpjCertificado, that it does not use and that probably no longer exists. That likely breaks the build or leaves dead clutter, so the imports should list only real, used features.

Right now the file imports a whole set of shared feature namespaces: BuscarCertificados, BuscarCertificadoPorCnpj, BuscarCertificadoPorCnpjRaiz, BuscarCredenciaisHsm, BuscarCertificadosExpirando, SalvarCertificado and BuscarCertificadoPorCnpjCertificado. The last one looks like an overlap of the by-CNPJ and by-root-CNPJ lookups. I expect the compiler to reject the directive if that namespace is gone, or at best flag it as unused. I still need to check that nothing in the file uses a type from it before I drop it.

Deleting the directive is the smallest fix, and it leaves every other import and registration alone. Creating an empty namespace just to satisfy the compiler would hide the problem, so I won't do that. Other files that import the same namespace probably need the same cleanup, and I'll search for it. A test doesn't fit well here. What I'll check is that the API builds, that Program's host starts, and that the remaining lookups still resolve through the container.